The stock movement screen (opened as 9861) gets in the way of normal data entry in two cases. When a user fills a row in the movement grid and then clicks "Efetuar movimentação", the grid's cursor moves to the new row. Picking the next movement from that row's lists, just as for the first, should work, and one save should record both movements. Also, when a half-filled row triggers the required-fields message from a mouse press on the observation box, the mouse must be free once the message closes, so the next click can go into the grid to fix the row.

Both complaints concern how the grid and the other controls hand off to each other when focus moves. In the first, focus leaves the grid for the "Efetuar movimentação" button, and the grid's cursor goes to the new row. After that, the user should be able to choose the next movement from the same lists on that row, and a single save should record both. In the second, a half-filled row is left by pressing the mouse on TxtObs, and the "Você precisa informar todos os campos obrigatórios" message opens while that press is still being handled. My guess is that the text box keeps mouse capture because the button-up is lost behind the modal box, which would leave later clicks stuck on TxtObs. I still need to check this in the form's own handlers.

For the capture case, I would rather release the capture, or show the message only after the mouse press has finished, than drop the validation on mouse-down. The required-fields check is the behaviour we want. Only the stuck mouse afterwards is wrong. For the new-row case, I need to find what stops the second pick or the second save once the cursor is on the new row. I should not make the grid pull the cursor back to the committed row.

I will pin both cases with tests, and the fixes themselves go in the form's code. The first test enters one movement for product E43MV, moves focus to the button, enters a second one on the new row and clicks once, with Tela.Sim answering yes. It checks for "Movimentação efetuada com sucesso" and that the stock sum for that product rises by 3. I compare against the sum read at the start because earlier runs leave rows behind. The second test chooses the product on the last row and sends a left-button-down message (0x201) straight through TxtObs's WndProc. It then expects the required-fields message, and pumps events up to ten times 50 ms while the box still holds capture. At the end it asserts that capture is gone.

The bank screen's test does not belong with this work, though it also types into a grid's new row. It has to keep passing: a description typed there is saved with the next bank code.